Several buttons on the main action screen leave the saved data or the web data out of step. After the entries editor closes, status changes made inside it, such as awards and scores, are not saved. Changes to club members on the entrants screen are not exported. Awards added to the master list on the awards screen are not kept in the awards library. Applying reviews and exporting comments use stale data instead of the reviewers' latest holds, scores and awards from the web. Resetting a review needs the web service connection ready first.

Today cmdEntries_Click only shows frmEntry. The entry editor is gaining an entry Status button and a Print label button, so an entry's awards and scores can now change without the editor's own Save. That work is lost unless I save afterwards. After the form closes I call currComp.save() and saveEntrantData(lblStatus, Nothing), the second of which the entrants button already uses. cmdEntrants_Click already saves entrant data, but the screen also adds, changes and removes club members. I follow that save with exportMembers().

For the awards button, currComp.save() already runs after frmUpdateAwards. Awards added to the master list also have to reach the awards library. exportAwardsLibrary lives on a clsAwards instance, so I need an element of AwardsList to call it through. If AwardsList is empty but allAwardsList has entries, I add a new clsAwards and then export through AwardsList(0). When both lists are empty, nothing is exported, which is right because there is nothing to keep.

Apply review and Export comments both read what reviewers did on the web. I gate each behind Download(), which returns a Boolean, so the screen or the export runs only when the download succeeds. A failed download leaves the user where they were without acting on stale data. Whether Download reports its own failure to the user still needs a look. cmdResetReview_Click calls getSvcRef() before showing frmResetReload, probably so the reset form has a service reference. A test should check three things: an entry status change survives closing the editor, apply review does not open when Download returns false, and adding an award to an empty AwardsList results in a library export.